When a document's stored history is read back, commands lose their started verification slots. As a result, a verifier's view of the document does not show the note sticker saying the document came to them for verification, even though their history lists it. Reading a command back from history should keep those slots, so the details view matches the history.

The converter rebuilds each history item's command. It deserializes the stored command JSON into the converter's DTO type with default JsonSerializer options, then calls ConvertFromDTO. The started verification slots are exposed as lists that have no setter. Under default options, System.Text.Json does not write into a read-only list property. So after reading, those lists stay as the constructor left them, probably empty. Anything derived from them later, like the "Документ поступил на проверку от …" sticker in Details, is missing. The history text is probably built another way, which is why that part still works.

I could add setters to the DTO lists or write a custom converter. Turning on JsonObjectCreationHandling.Populate in one static, reusable JsonSerializerOptions is simpler. Populate fills existing collections in place and leaves the DTO shape alone. Other commands are affected too, so I want to confirm that no DTO's constructor pre-fills lists in a way that populating would duplicate. I would add a test asserting that after the implementer is offered the document, Details for "ivanov" shows the verification note sticker.